The string-comparison helper on the runtime System unit goes by an opaque short name, caz, which gives no clue what it does. It should be callable under a descriptive name, WStrCmp, so callers such as SetText and GetDisplayName here read plainly and stay consistent with the rest of the VCL.

In this collection item, SetText calls Elrevia.Delphi.System.Unit.caz(this.FText, Value). It assigns the new text and calls Changed(false) only when the result is non-zero. GetDisplayName calls the same caz against "" to decide when an empty caption falls back to base.GetDisplayName(). The name caz says nothing about the call, which is an ordered wide-string compare. Other units are being moved to WStrCmp for the same helper, and to AddFinalization, CharToString, Copy and LoadResString for their neighbours. So I want to rename rather than wrap caz in a local helper or swap in string.Equals, which might treat null versus "" differently than the runtime compare.

Only the method name changes here. The arguments and the != 0 and == 0 tests stay exactly as they are, so behaviour should be identical. That holds only if WStrCmp has the same semantics as caz, which I should confirm on the System unit itself. A test should pin down three things. Setting the same text must not fire Changed. Setting different text must fire it once. An empty Text must still yield the base display name.